When I look up an output's info for a plot, the returned info does not report which output type it describes. The `outputType` field comes back unset instead of the type that was asked for. It should carry the requested type, so callers can tell which output an info object belongs to.

The `OutputInfo` constructor that reads from the native `OutInfo` record copies `sortN`, `outClass` and the category fields. It never assigns `outputType`. So `OutputInfo.GetOutputInfo(type, plot)` returns an object whose `outputType` sits at its default value rather than the requested type. The native record already carries `outType`. The fix is to cast it to `OutputTypeEnum` in the constructor, in the same way the neighbouring fields are cast. I could have `GetOutputInfo` stamp the argument onto the result afterwards, but that would leave any other path through the constructor still wrong. Reading the value from the record keeps the constructor self-contained.

The test should create a `PlotDocument` in a using block, request a specific type such as `AvgABGB_MAI`, and assert that `outputType` equals that type. It is better to pick a type that is probably not the enum's default, so the assertion cannot pass only because the field was never set.